The migration import routines for test rules, suites and snippets create a new database command for every insert, update and delete they run. None of those commands is released after it executes. On a large import, command objects and the server-side resources behind them pile up until the garbage collector gets to them, all while a single transaction stays open. I want each command released as soon as its statement has run, so that the import's resource use stays flat no matter how many items it processes. The statements, their parameters and their order must stay exactly as they are.

Each import loop in this migration class follows the same pattern. It gets a command from dbTx.Connection.CreateCommand(), sets Transaction to dbTx, sets the CommandText, adds parameters through the AddWithValue and AddWithValueNullable helpers, and awaits ExecuteNonQueryAsync. The same local variable named command is then reassigned to a fresh command for the next statement. Nothing ever calls Dispose on the command it replaces.

The suite handling does this most. A new suite gets one insert plus one insert per test ID. A missing suite gets three deletes in a row. An existing suite gets an update, a delete of its SuiteTests rows, and one re-insert per test. Every one of those commands is left for finalization. With big imports that means many live command objects inside one long transaction. Depending on the provider, they may also hold prepared-statement handles longer than needed.

The obvious idiomatic fix is to declare each command with a using statement. The code makes that awkward, though. The variable named command is declared once and reused across several statements in a block, sometimes across a nested foreach. Converting to using would mean splitting that shared variable into many scoped declarations and re-indenting a lot of code, which puts the exact statements and their order at risk. The smaller and more faithful change is an explicit command.Dispose() right after each await of ExecuteNonQueryAsync, before the variable is reassigned. That keeps every CommandText and every parameter line untouched.

I accept one trade-off knowingly. If ExecuteNonQueryAsync throws, the explicit Dispose is skipped, so that command leaks just as it does today. The surrounding transaction will probably roll back at that point anyway. The happy path, which is where the build-up actually happens, is fully covered.

I need to catch every execution site, including the nested loops over newItem.Tests and existingItem.Item1.Tests and the chained deletes in the missing-suite branch. Disposing must come strictly after the awaited execution and before the reassignment. If I dispose too early, the next statement still works because it gets a brand-new command, but the current statement's work would be lost. Disposing the command leaves the transaction and the connection alone, and dbTx stays usable for the following commands. I should still check whether there are other import methods in this file beyond the test-rule, suite and snippet ones that use the same pattern and need the same treatment.

For verification, the same fixture imported before and after should yield identical rows in dbo.Suites, dbo.SuiteTests, the test-rule table and the snippet tables. That covers new, missing and existing items, a suite with zero tests, and snippets where IsDeleted filters the missing set. A test that runs the import against a provider wrapper counting created versus disposed commands should find the two counts equal once the import finishes successfully.